When one of the background table-parsing workers throws while checking a table, the loading coroutine hangs. It keeps waiting for that worker to report completion, and the progress bar stalls with no explanation. The load should always finish. If a table fails, the loader should report an error that names the table and gives the exception message.

The coroutine polls the units, counts how many have `ok` set, and breaks out of its loop only when `cnt_ok >= units.Count`. `parse_table` sets that flag as part of its normal work. An exception therefore leaves `ok` false forever, and the loop yields null on every frame without end. The existing comment already admits that a throwing worker never sets it. I'll rename the body to `parse_table_core` and wrap it in `parse_table` with try/catch/finally. The catch stores a formatted message, including `cache.type` and `e.Message`, in a new `err` field on `cache_unit`. The finally always sets `ok`. This is simpler than adding a timeout or a second "failed" counter to the loop, and the loop's exit condition stays as it is.

After the wait, I'll scan the units. The first one with a non-null `err` sets `isDone`, `error` and `errmsg`, then yields break, so the success path is skipped. A sibling loader uses the same pattern, so it needs the same fix. A test should make one table throw and assert that the coroutine terminates with `error` true and a message naming that table.